The test helper `EstraiTutti` in `TabelloneTests` returns the list of drawn numbers, but apparently no test uses that value. The helper should only draw every number and check the board along the way, so its signature says plainly what it does and nobody is misled about its purpose.

`EstraiTutti` collects each drawn number in a local `estratti` list. After every draw it asserts that the sorted list matches the numbers from 1 to 90 that `tabellone.EsisteNumero` reports as marked. At the end it asserts `tabellone.Completato()` and then returns `estratti`. Because the helper is private to the test class, every caller is in this file. I need to confirm that none of them reads the returned list. If one does, I must either keep the return or have that test build its own expectation. Given that this is the only change to the file, probably none does.

I'll keep the local list, because the per-draw assertion still depends on it, and make the method `void`, dropping the final `return`. I'll leave the assertions exactly as they are. The point of the change is clarity, not new checks. The existing tests that call the helper are the verification: they must still compile and pass.